The in-memory thumbnail cache only works with Marker keys, so the device explorer cannot use it to cache thumbnail collections for DeviceClip objects. I want one cache that both the XDCAM explorer and the device explorer can share. It should keep its LRU eviction, locking and dispose-on-clear behaviour and stay type-checked, so nobody has to duplicate it or cast objects by hand.

ThumbnailCollectionCache currently takes Marker keys in Get, Set and Purge and hands back ThumbnailCollection values. Inside, it keeps an untyped IDictionary and an LRUDictionary, locks on itself, and when it clears it walks m_cache.Values and disposes each collection. The device explorer needs the same caching keyed by DeviceClip. I could copy the class, or loosen the signatures to object, but I'd rather make the class generic over TKey and TCollection. Constraining TCollection to class and IDisposable lets Get keep its null default and the cast from the untyped dictionary, and the clear path can still call Dispose. I'll leave the untyped storage alone for now so the eviction logic doesn't change.

Both callers have to move to the closed types: the XDCAM thumbnail manager uses Marker/ThumbnailCollection, and the DeviceExp manager uses DeviceClip/ThumbnailCollection. The DeviceExp manager needs a using for the XDCAMExp namespace. Tests should check that Get returns null for a missing key, that Set then Get round-trips, that Purge removes an entry without disposing it, and that clearing disposes every cached collection.